When I mark a package and download it, the packages it depends on are not worked out against what the project already has installed. Marked downloads should bring along every Depends and Pre-Depends that isn't installed in a fitting version. With the reverse-dependency setting on, they should also bring upgrades of installed packages that depend on what is taken.

Right now CubeProcess only keeps dicPackages, the merged list where each available package carries a Status set against the installed one. The loading method builds a local installed collection from the project's dpkg status, but when it finishes it keeps only packages and throws installed away. The new dependency resolver in the other partial class needs two answers from that data: whether a need is already installed in a version that fits, and, for the reverse check, which installed packages depend on a package being taken. For that it needs the installed records as dpkg holds them, with their own Depends. The Status field on the merged entries can't give those. So I'll keep them in a new dicInstalled field, keyed by package name, assigned next to dicPackages.

I initialise it empty so the resolver still works before the first load. A test should mark a package with missing dependencies, download it, and check that its needs come along. With the reverse check off, installed dependents that have upgrades should be left alone.